The choice-width helper lives in the scene builder, so the choice button is tied to that scene class just to size itself. It belongs with the other shared UI helpers, where any builder can reach it. The choice and its box should keep their current widths.

Today the choice button builder calls VelnetoScene.Narrows twice: once on the root object, keeping the returned LayoutElement as b.layoutElement, and once on the box image. Narrows gives the object a LayoutElement with minWidth at ChoiceMinWidth (150) and preferredWidth at the given width, here 520. It is generic layout code. It sits in the scene class only by accident, next to deck building. I am moving Narrows and ChoiceMinWidth into the helper class that already holds Linear and Gauge, then calling them unqualified here, the same way Img is called.

While moving it, I am dropping the GetComponent ?? AddComponent fallback in favour of a plain AddComponent. The ?? operator skips Unity's null overload, so the fallback was shaky anyway. That means callers must pass an object that has no LayoutElement yet. The root comes straight from the builder, but I still need to check that Img does not already add one to the box. The tests have their own cleanup in the same spirit: their duplicated BeginWith helpers, which set VelnetoScene's debug fields, are being folded into shared code. A test should check that both the choice root and its box still get minWidth 150 and preferredWidth 520.